Clean up the off-screen destruction component so it reads more simply. It has an empty public constructor on a MonoBehaviour, which does nothing and Unity doesn't expect. It also has a throwaway temporary in the per-frame bounds check. The culling behaviour must stay exactly as it is.

The component caches a Rigidbody2D in Start. Each Update it works out the object's vertical offset from the culling camera and destroys the object once that offset falls below the threshold, which is -SCREEN_HEIGHT/2 minus height. The class also declares an empty public constructor. On a MonoBehaviour that is noise, because Unity creates components itself and initialization belongs in Awake or Start. Dropping it leaves the implicit parameterless constructor, so nothing that instantiates the component changes. I'll remove it rather than move anything into it.

In Update, a local Vector3 holds the position only so its y can be read once. I'll read body.transform.position.y inline, keeping the subtraction of cullingCamera.transform.localPosition.y and the comparison exactly as they are. The result is the same, with one fewer local per frame. Nothing outside this file should depend on the constructor, though a quick search is worthwhile. A test should confirm that an object just above the threshold survives and one below it is destroyed, same as before.